A TwitterService can open its user stream more than once. Calling StreamUser again while a stream is still running opens a second connection and sends the same messages twice. It should be one open stream per service at a time, and a new stream should be possible once the first one ends. Separate services should still be able to stream at the same time, each on its own connection.

Today StreamUser builds a request on each call and starts a long-running task that reads the stream until it closes. At the end it hands the action a TwitterUserStreamEnd. Nothing records that a stream is already open, so a second call, or a caller that retries, starts a second parallel connection on the same service. I'll add an int flag and claim it with Interlocked.Exchange at entry. If the flag was already 1, the call returns quietly with no callback. I use an int with Interlocked rather than a bool or a lock because two threads may call at once and the check and the set have to be a single atomic step. The task clears the flag just before it invokes the end action, so a handler that reopens the stream from inside that callback succeeds.

Concurrent streams from different services also have to work. Streams hold their connections while they run, so the per-host connection limit has to be raised for streaming requests in the web layer. That removes the need for the test fixture to set a global connection limit. The test should run three services with held-open streams, check that a second call on one of them gets no callback, and check that the server sees exactly three requests.